The AxMulti sensor plugin is not wired into the application container, so it never loads. It needs to be installed alongside the existing plugins. The UI test suite, which builds the real container without WPF, must keep running once a plugin whose module depends on WPF is present.

CreatePluginInstallers returns a fixed list of installers: the IO-Link master plugins and the others. Build always registers every one of them as a module, after setting its PluginActivationService. I need to add the AxMulti installer to that list. Its module names its documents, and their base view model holds a WPF value. The test container is built on the real configuration, so loading this module where WPF is missing would probably throw a FileNotFoundException for a Presentation or WindowsBase assembly.

I don't want Build to swallow those errors or check for WPF itself. Instead I'm giving Build an optional pluginInstallers parameter that defaults to null and falls back to CreatePluginInstallers. Production callers stay unchanged, and the test helper can pass only the installers that load in its environment. The test that checks every plugin assembly gets resolved should iterate that same filtered set, so it doesn't demand a plugin that was deliberately left out.